The code that creates the button event thread and waits on its events has redundant steps: a delegate wrapped by hand, a local variable that only ever holds null, and a cast on a wait result. Readers have to stop and check whether these mean anything. The code should read plainly, and the thread setup, event creation and button dispatch should behave exactly as they do now.

Today the startup path builds a ThreadStart around IecAcpiFw.createEventThread and then passes it to a new Thread. That thread is set to STA and made a background thread. In the event loop, each of the SUPPORT_MAX_BUTTON handles comes from CreateEvent with a local eventName that is always null, so the events are unnamed. Later the result of WaitForMultipleObjects is cast to int before it goes into ret. None of this is wrong, but the delegate wrapper, the null variable and the cast add no meaning.

I'll pass the method group straight to the Thread constructor. That only resolves cleanly if createEventThread takes no parameters, so it binds to ThreadStart and not ParameterizedThreadStart, which is worth confirming. For CreateEvent I'll pass the null literal directly. If there are overloads with different last-parameter types, a bare null could become ambiguous, so I need to check the P/Invoke declaration. Dropping the cast is only valid if WaitForMultipleObjects is declared to return int. If it returns uint, this won't compile, or the meaning of any negative-looking failure value changes, so its signature needs a look first. The related registry read elsewhere gets the same tidying. A test should pin down that the thread is still STA and background, that the events are still manual-reset and unsignaled, and that ret 0 through 9 still maps to buttons 1 through 10.